The sync library has misspelled and misleading identifiers that make it harder to read and search. Examples are "Form" where "From" is meant, "Cound" where "Count" is meant, and a parameter named for files that also accepts folders. Clean these names up without changing behaviour.

In this file, `Remove(INEFSLocalNode localFileNode)` takes any local node. When `NodeType` is `File` it forwards to the file overload. Otherwise it treats the node as a folder and drops every task whose `LocalFileNode.Path` begins with the folder path plus `Path.DirectorySeparatorChar`. Calling the parameter `localFileNode` is wrong for the folder branch and invites confusion with the file-specific overload, so I am renaming it to `localNode`. The branching, the `IndexOf(...) == 0` prefix check and its culture-sensitive comparison all stay exactly as they are. This is a naming pass, not a fix.

The same cleanup runs through the related files. `DownloadFormLocalFile`/`DownloadFormTempFile` become "From", `FormFileSystem` becomes `FromFileSystem`, `targePath` becomes `targetPath`, and the thread-count properties become `UploadThreadsCount`/`DownloadThreadsCount`. Some redundant casts go away too. Renaming public or interface members means every caller and implementer has to be updated, so the build is the main check. The existing tests should still pass unchanged, including one for folder removal that leaves sibling paths like "a\bc" alone.